In the popup window that builds the space-type mapping rows and validates the MTM provider ID, several local variables have generic, meaningless names: stackPanel1, stackPanel2, text, and a loop variable called obj. A reader has to trace each one back to its declaration to see which panel is the left label and which is the right combo box, or that obj is an API brokerage mapping. Please give these locals names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

Two spots in this window are hard to read. In the first, each mapping row gets a Border holding a Grid. Into the grid go two horizontal StackPanels: one aligned left, holding a DemiBold white TextBlock showing spaceTypeMapping.BrokerageSpaceTypeDisplay, and one aligned right, holding a ComboBox whose items are galbevanSpaceTypes. Their names, stackPanel1, stackPanel2 and text, say nothing about alignment or purpose. In the second spot, the MTM provider ID check loops over overlappingProviderIds, the entries in AllMTMProviderIds whose APIKey matches txtMTMProviderId.Text ignoring case. The loop variable is called obj even though the code reads ScheduleViewerClientId and FundingSourceId from it, so it is clearly a brokerage API mapping.

The fix is renaming only. For the row layout I'll use leftSp, leftText and rightSp, since alignment is what tells the two panels apart and a left/right pair reads naturally. I leave cbo alone because it is already clear and is used further down for ItemsSource and Tag. For the loop I'll use apiBrokerageMapping, which matches what the element is and how the other checks use it. I could pull the row construction into a helper, but that changes structure and widens the review. That isn't needed to fix readability.

Every use of each renamed variable has to change with it. stackPanel2 is used again to add the combo box, and obj is used in the ScheduleViewerClientId comparison and, further down, in the FundingSourceId comparison inside the else branch. If I miss one, the build fails, so the compiler will catch any leftover reference. I should check that no other local in the same method is already called leftSp, leftText, rightSp or apiBrokerageMapping, because that would cause a conflict or shadowing. The variables are all method-local, so nothing outside the method is affected.

Nothing changes in behaviour, so no new test is needed. A good check is that the project builds. Then I open the window and confirm the rows still show the label on the left and the combo box on the right. Finally, I check that a provider ID owned by another client, or tied to a different funding source, still brings up the error from DisplayProviderIdErrorMessageBox.